The eel attack controller uses loop variables named `transform`, `transform1` and `transform2` when it walks over child objects. A local named `transform` hides the component's own `transform` property, so a reader cannot tell at a glance whether code means the controller itself or the item in the loop. That makes the script harder to read and easy to break when someone edits it later. The loop variables should have names that say what they hold: an eel, or a child of the mission handler. Gameplay must not change at all.

Several loops in this controller do the same thing. Each gets an enumerator from `UnityRuntimeServices.GetEnumerator`, coerces `Current` to a `Transform`, acts on it, and calls `UnityRuntimeServices.Update`. The first method collects the children of `Eels1` and `Eels2` into `AllEels` in two loops, using `transform1` and `transform2`. The mission lookup walks the children of the `MissionHandler` object looking for `MissionID == 23`, and the loop that points `Eels2` at Zotiak sends `SetTargetDirectionObj`. Both of those use a local named `transform`, as does the loop that checks whether any entry in `AllEels` is still alive.

The trouble is naming. Inside a `MonoBehaviour`, `transform` already means the component's own transform. A local with the same name hides it, so `transform.SendMessage(...)` or `if (transform)` reads as if it works on the controller. In the liveness check that is misleading: `if (transform)` looks like it tests whether the controller exists, but it actually tests whether one eel has been destroyed. The numbered names `transform1` and `transform2` say nothing about what they hold.

I only rename the variables. I use `eel` wherever the collection holds eels, and `child` in the mission handler loop, because those objects are mission entries, not eels. I considered switching to `foreach` or dropping the `RuntimeServices.Coerce` and `UnityRuntimeServices.Update` calls. But that would change how the loops run and give reviewers more to check. The goal is clarity without any change in behaviour, so the loop shape stays exactly as it is.

Using `eel` in both loops of the first method is legal C#. The two `while` bodies are sibling scopes, and neither encloses the other. I still need to check that no enclosing scope in those methods already declares `eel` or `child`, since C# rejects a nested local that reuses an outer name. Once the locals are renamed, `transform` in these methods refers to the component again. I should confirm that nothing later in those methods silently relied on the old shadowing. Nothing else in the project should need to change, because these are method locals.

There is no logic to test beyond the fact that behaviour does not change. The build must compile. After setup, `AllEels` must still hold the children of both eel groups. `MissionSc` must still be set from the child whose `MissionID` is 23, with `Update` still called only inside that branch. `AllDestroyed` must stay false while any eel survives. A quick play-through of the eel attack mission, where the eels target Zotiak and the mission ends when the last eel is destroyed, should cover it.